In the Sony autofocus overlay code, the focus-status and focus-area properties are looked up with bare hex codes (0xD213, 0xD22C). A reader can't tell what they mean. They should be referenced by meaningful names so the overlay logic stays readable and less error-prone.

SetAfOverlaysForSony reads two camera properties through Ptp.GetProperty using literal hex numbers. 0xD213 is the property whose absence collapses oAfOverlayCanvas. 0xD22C is the one whose IntValue of 1, 2 or 3 (or a null result) also hides the overlay in the rectangle branch. From the code alone nothing says the first is the "has focus" status and the second is the focus-area mode. Other views are getting the same cleanup: Fuji event registrations, Nikon up/down control checks, and Canon object-format filters now use named enum values or PtpConstants.

I'll use the existing PropertyCode entries, Sony_Property_HasFocus and Sony_Property_FocusArea, rather than add local constants in this view, so the names live in one shared place. I still need to confirm that those members carry exactly 0xD213 and 0xD22C, and that GetProperty accepts the PropertyCode type without a cast. Behaviour must not change. The null checks, the IntValue comparisons and the visibility switches stay as they are. A test, or a side-by-side check on a Sony body, should show identical overlay visibility for each focus-area value.